On a Chinese-language machine, the game should pick the "cn" locale. It should then show the reward and next-gift texts in Chinese word order, e.g. "获得 N 个十字架！" and "还有 2分钟 可领取免费礼物". Tests need to pin this down the same way the Korean-machine case does, without each test repeating its own culture save-and-restore scaffolding.

Right now the J17 settings test switches the machine culture by hand. It saves CultureInfo.CurrentCulture, sets "ko-KR", runs the play inside a try, and restores the culture in finally. A second test for a zh-CN system would need the same block again, and any copy that forgets the finally leaves the culture changed for later tests. So I'm moving that into a static helper on Play. The helper takes a culture name and an Action, runs the action under that culture, and always restores the previous one. J17 then becomes a one-line wrap, and the settings test file no longer needs System.Globalization.

The helper sets only CurrentCulture, not CurrentUICulture. That matches what J17 already does. Whether the locale detection reads CurrentCulture still needs a look when I wire up "cn". The new test should pin down four things: the detected locale is "cn"; after dying and claiming the reward, the cross text uses the Chinese order with m_CrossAmount in the middle; the next-reward time reads 2分钟; and after CloseReward it reads 1分钟.